The path base class in Zalsatra.Core.Io exposes several duplicate accessors under short names that say nothing, such as aojy and aojx for reading the path and aokc for the validity check. Code across the project, including PathUtil's cache-folder, combine, relative-path and file-existence helpers, calls them, so readers must look up each name to learn that it only forwards to GetPath or IsValid. Callers should use the descriptive names, and the meaningless duplicates should be dropped, with no change in behaviour. Most calls now go through the descriptive names, and the code is easier to read and maintain.

GPathCommonBase carries a set of one-line forwarders. aojy and aojx both return GetPath(). aokd returns GetFullPath(). The static aokc returns IsValid(obj). The protected aojz calls SetPath. Callers use them everywhere. In this file, GetCacheDirectory checks the kept cacheDirectory with aokc twice. The temp-folder helper checks subFolder with aokc. CombinePath, ChangeExtension, the relative-path routine, CreateDirectory and the file-existence checks read paths through aojy. None of these names carries meaning, and each one hides a plain call to GetPath or IsValid.

The cause is only naming. The forwarders add no logic. I can replace every call site with the method it forwards to, and then delete the forwarders from the base class. I could leave them in place and mark them obsolete. I could also keep going through IsSpecified, which is another name for IsValid. But each extra name is one more thing a reader must resolve, and IsValid is the method all of these already end in. So I'll call GetPath and IsValid directly. In the relative-path code, file.aoke() becomes file.GetDirectory(). PointLoadLayer makes the same swap when it sets its base path. I still need to check that GetDirectory returns the same PathName that aoke did. aoka and IsSpecified also forward but stay for now. I'm not touching them in this pass.

Behaviour has to stay exactly the same, and a few spots need care. The null-conditional forms carry over unchanged: file?.GetPath(), baseFolder?.GetPath(), and the ones in ConfigurableItem, FolderPicker and SaveDialogHandler. A null file still gives an empty FilePath. A null base folder still returns the file path unchanged. CombinePath still falls back to the bare file name when the input fails IsValid or when Path.GetDirectoryName throws. The comment in GetCacheDirectory names the check, so it should say IsValid, and the comment in ShellWindow should too. Otherwise the comments point at a method that no longer exists. In TextEditorDataSource the call becomes GetPath().GetPath(). That reads oddly, but it is the data source's path object followed by the path string, the same as before.

Deleting the forwarders from the base class means every caller in the project has to move in the same change, or the build breaks. That covers PathUtil, PointLoadLayer, FolderPicker, ConfigurableItem, PointCodeTable, CsvDocument, TextEditorDataSource, ShellWindow, DistanceCheck, RecordTable, SaveDialogHandler, DatabaseProject, and probably more. In DatabaseProject the aojx calls become GetPath, which is the same thing. I still need to search for uses of aokd and aojz. Any caller of aokd should move to GetFullPath, and any derived class calling aojz should call SetPath.

The compiler is the main guard here. A leftover call to a removed name fails the build and does not change behaviour quietly. So I can rely on compiler errors to find every call site, and none of the swaps needs a judgement call.

Tests should confirm that nothing changed. GetCacheDirectory should still read the environment variable when the kept path fails IsValid, and log when the value from the environment fails too. CombinePath should return just the file name for an invalid or malformed file, and join the folder of the file with the name otherwise. The relative-path routine should return an empty path for a null file and the file itself for a null base folder. The file-existence check should report a warning and return false for an invalid name.